In the test-tube table mini-game, tapping the flask again while it is already mixing starts the mixing over. That replays the mixing sound and can disturb the step that follows. A second tap during mixing should do nothing. The mix should run once and then move on to the microscope scene.

The flask handler in the TableWithTestTubes scene probably reacts to every tap at "tap 4 -2". When the right pair of tubes has been chosen, each tap starts the mix sequence and plays hp-15. Nothing marks the flask as busy, so a second tap half a second later starts the mixing again. I plan to set a busy flag when mixing starts, or to drop taps until the sequence finishes, instead of disabling the collider. Disabling it could clash with other input code that I still need to look at. The guard must not block the first valid tap, and it must still let the normal chain run through to hp-14 and the OpenMicroscope scene.

For the test, I'll extend the existing recipe run with "wait 0.5" and a second flask tap. It should assert that hp-15 is logged exactly once. It should keep the checks that hp-14 comes after hp-12 and that the scene still changes.